Saving the patient registration form misbehaves in several ways. Clearing a date field blanks the first record instead of the one being edited. Keys that come back from RPMS after a save never reach the form's live data. Every file group is sent to RPMS twice. A failed send is still reported as success. Fields marked NOSAVE = "Y" are sent anyway. The save should touch only the current record, keep returned keys, send each group once, skip NOSAVE fields and report failures honestly, so that patient data stays correct.

Clearing a date field (the "D" case) writes DBNull into FormDataTable.Rows[0], as the comment says, with the control name as the column to clear. That is only right when the grid holds a single row. Once the user is on any other row, the wrong record loses its date. The row being edited is bsGenEdit.Current, which is a DataRowView. So I clear the column on its Row and keep the EndEdit call after it.

In the save loop, FormDataTable.GetChanges() returns a detached copy. Anything SaveRowToRPMS writes back, such as new keys, lands in that copy and is thrown away. The existing comment even admits this. GetChanges also returns null when nothing has changed, so the loop would throw. I could copy values back from the copy by key, but an added row has no key yet, so matching would be fragile. A better fit is FormDataTable.Select with Added, ModifiedCurrent and Deleted. That gives live rows, returns an empty array rather than null, and hands back a snapshot array, so changing a row's state inside the loop will not break the enumeration.

One edge case worries me: reading a deleted row's current values throws. I need to check that the skip rule and SaveRowToRPMS read deleted rows through DataRowVersion.Original or avoid them. I am also dropping the blanket AcceptChanges at the end of the save. It would mark as clean any row the skip rule passed over (unvalidated added or modified rows), and those would then never be saved. The comment about "AcceptChanges below" still needs a look, to confirm the change state of rows that did save is really cleared somewhere. Otherwise they would be sent again on the next save.

In the method that builds the "OBVIVIA UPDATE PATIENT^file^DFN" calls, callRPMS is called twice in a row, both when the file name changes and at the end. Its bool result is ignored, and the method always returns true. That means each group goes to RPMS twice and failures are hidden. I will call it once per group, keep a result flag that any failure sets to false, and return that flag. I want every group attempted even after one fails, not an early stop, because a partial save with an honest result is better than dropping later groups silently. Callers of this method should be checked so they act on a false result. Separately, a form definition row with NOSAVE set to "Y" should not add its field to the call, so that test joins the existing ACTION and CODE_TYPE conditions.

Tests should pin down these behaviours. Clearing a date on the second row must leave row 0 untouched. A key written by SaveRowToRPMS for an added row must be visible in FormDataTable afterwards. A save with no changes must not throw. A skipped unvalidated row must still be pending afterwards. Each file group must produce exactly one RPMS call. If one callRPMS fails, the method must return false while the other groups are still sent. A NOSAVE field must be missing from the data string.